The record decoding for the blood pressure device's two memory zones is hard to follow. Variables are called date, d2, dt, temp, yr and lastpart, even though they hold month bits, day bits, a day, year bits, a year and systolic bits. Strings get a redundant ToString(), booleans come from "? true : false" ternaries, and an int is converted to int again. Rename and simplify the zone 1 and zone 2 parsing so each step says what it does. Decoded dates, times, flags and systolic values must stay exactly the same.

Today each 8-byte record in dataOfMemoryZone1 and dataOfMemoryZone2 is parsed the same way. Byte 0 is turned into an 8-character binary string named date. Its low four characters give the month. Byte 1 becomes d2: its low five bits give dt, the day, and its top three bits are joined with the top four bits of date into temp, which plus 2000 gives yr. Byte 4 becomes first8Bit. Characters 2 and 0 drive HSDDetacted and IsRegularHeartbitDetacted, and character 7 is put in front of byte 5's bits as lastpart to form the 9-bit systolic. The comments describe the layout, but the names don't match it. "date" holds the month and the low year bits, and "temp" holds the year bits. You have to keep both in your head while reading.

Nothing here is broken. The need is clarity, and the logic sits twice, once per zone, so any confusion is doubled. I'll rename to monthBits, dayBits, day, yearBits, year and systolicBits, matching the comments in zone 1. I'll keep first8Bit, lastBit, hh and mm, because they already read well enough. Both zones get the same names so they stay easy to compare.

Alongside the renames I'll drop the noise that adds nothing. Convert.ToString(x, 2) already returns a string, so the extra .ToString() calls before PadLeft and ToArray go. The "(cond) ? true : false" becomes plain "== 1". The inverted "? false : true" becomes "!= 1", which gives the same result for every input, including characters that aren't 1. The systolic line currently passes the int from Convert.ToInt32(lastpart, 2) through ConversionMethods.ConvertToInt32. I'll assign the parsed value directly, but I still need to check that helper's int overload is a plain pass-through before I rely on that. I'm deliberately not rewriting the string-and-substring bit extraction as shifts and masks, even though the code suggests it. That would change how every value is computed, which a naming cleanup shouldn't do. I'm also leaving the ToArray().GetValue(n) calls and ConversionMethods.ConvertToInt32 on the character alone, to keep the char-to-int behaviour exactly as it is.

Some behaviour has to stay put. The Time fallback still catches an out-of-range minute and keeps only the hour, and an invalid hour still throws from the fallback. The Date construction can still throw on an impossible month or day. HSDValue stays a negated bool?, so the null case survives. IsValidSittingPossition still comes from CheckForHSD on the raw byte. Diastolic and Pulse stay direct byte reads.

The same style of cleanup runs through related helpers: meaningful parameter names, num becoming convertedValue in the bit helpers, and direct boolean expressions. The pattern should be applied the same way there, and nothing in the shared conversion helpers should shift its results.

Tests should pin down the worked examples in the comments, before and after. Bytes 0 and 1 of 83 and 47 must decode to 2021-03-15. Byte 4 = 1 with byte 5 = 4 must give systolic 260, and byte 4 = 0 with byte 5 = 120 must give 120. Byte 4 with bit 7 set must clear IsRegularHeartbitDetacted, and bit 5 must set HSDDetacted. A minute of 60 or more must fall back to the hour. Each case should run through both zones.